The computation-obsolete flag is defined on this computation class, but other computation code also needs to read it. It should live in one shared place in the computations area, so every caller checks the same property. The clearing of stale results must keep working exactly as it does now.

This class currently checks `sceneNode.Value<bool>(ComputationIsObsoleteProperty)` in two places. One is before preparing a single node, and the other is in the loop over `sceneNodes`. When the flag is set, both call `ClearComputedValues(sceneNode, null)`. I am moving the property definition to a shared helper class in the `BuildingDesign.Computations` namespace. Both checks will then read it through that helper. The condition and the call to `ClearComputedValues` stay the same, so the behaviour should not change.

The catch is the name. A `Helper` type in `BuildingDesign.Computations` hides `BuildingDesign.Helper` for code in that namespace. The view model that uses `ZeroToHundertValidationRule` has to use the fully qualified name. The L-shaped room factory probably hits the same clash through an import, so its `GreaterThanZeroValidationRule` uses need the full name too. I still need to check other users of the old property and any other unqualified `Helper` uses. A test should confirm that computed values are cleared when the flag is true and kept when it is false, on both the single-node path and the multi-node path.